GAMESERVER_ALL is becoming a non-zero number so it matches what peers send. After that, a ServerItem that is freshly built, or read from a message that leaves out gameServerType, holds 0 rather than GAMESERVER_ALL, its declared default. It should hold GAMESERVER_ALL in both cases.

Today the backing field _gameServerType gets the type's zero, and the gameServerType member declares DefaultValue(GAMESERVER_ALL). Those two agree only because GAMESERVER_ALL is currently the enum's zero. Once the enum gives it the value 1, they split. A new ServerItem would hold 0, which is not a named member. A reader that finds field 8 absent keeps whatever the field already holds, so it also ends up with 0. A writer probably leaves the field out when the value equals GAMESERVER_ALL, so a round trip of the default would come back as 0.

I want the member to stay optional and keep its DefaultValue, so I start the backing field at GAMESERVER_ALL with an initializer. Making it required or dropping DefaultValue would change what goes on the wire. I also reword the member's doc comment, and the enum's, to say the default is not zero and that the two must change together.

A message that explicitly carries 0 still reads as 0. Tests should pin down three things: a new ServerItem holds GAMESERVER_ALL, bytes without field 8 read back as GAMESERVER_ALL, and GAMESERVER_ALL survives a round trip.